In btnBuscaProd_Click, the local variable that holds the starting quantity for a newly picked product is named `sab`. The name says nothing about what it holds. That makes the quantity-tier discount logic harder to follow. It should have a name that states it is the initial quantity, and behaviour should stay exactly the same.

Right now btnBuscaProd_Click declares `int sab = 1` at the top. Much later, once the product is found, it assigns that value to edtQtd.Value, next to the description, the price, the total and a zero discount. The comment there says the desktop path starts at a quantity of 1 and that VerificaTipoDesconto checks its quantity tiers against this value. So the variable is really the initial quantity, but `sab` doesn't say so, and its meaning is unclear. I'll rename it to QtdInicial, which matches the Portuguese naming used around it, such as edtQtd and edtDescProd.

I could put the literal 1 straight into the assignment instead, but a named local keeps the starting value visible at the top of the handler. It's a pure rename. I have to update both the declaration and the one assignment. The value stays 1, and the early return on Habilit or the "D" tag is untouched. The related naming cleanups elsewhere, btn and Reusltado, are separate. There's nothing new for a test to cover beyond confirming that a selected product still shows a quantity of 1.